Our Logger.Write calls pass bare integers such as 1, 3 and 4 as the priority. A reader can't tell what those numbers mean, and it is easy to pass the wrong one. We want every call site in the Common library and its callers to state its Enterprise Library log priority by name, so that intent is clear and logged severity stays the same.

Throughout this file, Logger.Write receives literal priorities. The exception catch in SerializeTo uses 1 for the error path. The general serialization catch uses 4. The XmlException catch in IsXml uses 3. The Deserialization catch uses 1 before it wraps everything in ConformanceEngineException. Nothing at these sites says what 1, 3 or 4 mean. The same pattern repeats in the CpuIdMsr64BitService, FileAttachment, SPI field writer, WMI_HELPER, BdfEx and XSL transform code.

I'm going with named members of EntLibLogPriority, cast to int: Error for 1, Info for 3, Trace for 4. The alternative is a set of int constants, but the enum groups the levels in one type, and the cast still fits Logger.Write's int priority parameter. The mapping has to be exact so that filtering and sinks see the same values. I'll check that the enum's underlying values really are 1, 3 and 4. Files in other namespaces, such as the PciExpress BdfEx, need a using for Intel.PVT.Common. A test should pin down that Error, Info and Trace cast to 1, 3 and 4, so a later reordering of the enum doesn't silently change logged priorities.